After a fine is sent for payment, its payment order status code still holds the order's status from before sending. Only the order records the result of SendForPayment. The fine should end up with the order's final status, so that the two agree and fine-based status views are correct.

Right now the processor sets vehicleFine.PaymentOrderId and copies po.OrderStatus into vehicleFine.PaymentOrderStatusCode. It calls vehicleFine.Update(transaction), then SendForPayment, and saves the order with po.Update(transaction). The existing comment says this on purpose: the fine keeps the pre-send status, and the send result is stored only on the order. That mismatch is the bug. Anything that reads the status from the fine sees a stale value.

The simplest fix is to copy po.OrderStatus onto the fine again after the order update succeeds. I then call vehicleFine.Update(transaction) a second time and throw the same "не удалось обновить данные штрафа" exception if it fails. I keep the first update because it links the fine to the order before sending. Both writes use the same transaction, so a failure probably rolls back everything together, but I still need to check how the caller commits. I'll also rewrite the comment. A test should check that after processing, the fine's PaymentOrderStatusCode equals the order's post-send OrderStatus, including when sending changes that status.